Looking up a file type's description sometimes shows a raw registry reference such as "@%SystemRoot%\system32\shell32.dll,-10151" instead of readable text. The content-type lookup for an extension can also fail when several threads ask for the same extension at once, and it leaves registry keys open while scanning the MIME database. Descriptions should always be readable, and both lookups should be reliable under concurrent use without leaking registry handles.

Today the description lookup reads the default value of the file type's registry key. It only treats the value as unusable when it is null or not a string, so an indirect string beginning with "@" is passed through as though it were the description. I plan to widen that condition so a value starting with "@" also enters the fallback block. The null and non-string cases inside that block still return the unknown-file-type text. The path that actually loads the indirect string from the library still needs a look, to confirm it handles the "@" case correctly.

The content-type cache is a plain static Dictionary filled with Add. Its reads probably happen outside _typesLock, so two threads can miss on the same extension, and the second Add then throws on the duplicate key. Moving _typesLock over every read would serialize all lookups. Instead I will use a ConcurrentDictionary and TryAdd, where the first value stored wins. Both threads compute the same content type from the registry, so it does not matter which one stores it. Data access and the converter factory use the same pattern in their caches.

While the code walks the MIME Content Type subkeys, each mimeTypeKey it opens is never disposed. Wrapping each one in a using block closes it, including when the loop breaks on a match.

Tests should pin down three things. An extension whose registered value is indirect must not return a string that starts with "@". Parallel content-type lookups for one extension must not throw. Repeated lookups must return the cached value.